Selection start and end notifications are inconsistent across the application. Depending on the code path, the same kind of drawing selection is announced as BeginSelection/EndSelection, SingleSelectionStarted/SingleSelectionEnded or ActivityStarted/ActivityEnded. Listeners that lock and unlock the application around a drawing pick should hear one consistent pair of events.

In this class, BeginSelection notifies ApplicationChangeType.BeginSelection and then starts FeatureManager.DoMultipleSelect on the lazily created MultipleSelect. EndSelection notifies ApplicationChangeType.EndSelection. Other parts of the code raise their own pairs for the same kind of interaction: single picks, drawing interactions and legend placement. A listener that wants to hold the application in a modal state during any drawing pick has to know every one of these variants. The enum is being consolidated around StartDrawingSelection and EndDrawingSelection, so here I only swap the two values. Ordering is unchanged: begin still notifies before DoMultipleSelect, and end still notifies first, before the cancelled-pick handling.

The sibling multi-select class, the single-pick adapter and the drawing interactions get the same rename. Any subscriber that switches on the old members probably needs updating too, and I still need to look for those. A test should check that one begin/end cycle raises StartDrawingSelection and then EndDrawingSelection, and that a cancelled pick still raises EndDrawingSelection.